When one of a widget's two action buttons is turned off while the other stays on, the text widens as if neither button existed and runs under the remaining button. Also, the background is measured wrongly when only the left action is present. Text and background should always fit the space left by whichever buttons are active, so layouts stay correct as actions are toggled.

Right now the setters for Action1Active and Action2Active call ExpandText whenever their button is disabled. They never check whether the other button is still active. So switching off action 1 while action 2 is still on gives the text the full width, and it overlaps action 2. The fix is for each setter's disable branch to call ShrinkText when the other action is still active, and ExpandText only when neither is. ShrinkText currently calls myText.Collapse and then adjusts for the buttons. When it runs right after an expand, it probably builds on the widened geometry. I want it to first reset myText._left and _width to myData.TextLeft and TextWidth so the button adjustments start from a clean base.

The background sizing has a related mistake. With only action 1, _left moves right by the button width but _width is never reduced, so the background spills past the right edge. With both actions, action 1's width is taken off inside the action-2 branch. I'll have each branch subtract its own button's width, which gives the same total for both buttons and fixes the action-1-only case. Tests should toggle each action on and off in turn, with the other in both states. They should check text left and width and background left and width against the data values minus the active button widths.